Player setup declares local string variables that exist only to hold the child names "SurfaceWaterEffect" and "UnderSurfaceWaterEffect", each used once. This adds noise to initialization code. Tidy it so the lookups read directly, with no change in behaviour.

In Player's initialization I store the two effect child names in locals, surfaceWaterEffectStr and underSurfaceWaterEffectStr, then pass each once to playerTransform.FindChild before calling GetComponent<ParticleSystem>(). The locals add nothing: they are never reused or changed, and they split each lookup across two places. I am inlining the literals into the FindChild calls. A shared constant is the other option, but nothing else here uses these names, so a constant would only add indirection. I keep the comment saying both children must exist under the player with exactly these names, since that requirement still holds. A missing child still fails the same way it does now.

The same tidy-up is worth doing alongside in the EventHandler sprite setup and the HumanController leftovers. Behaviour does not change, so there is no new test to write. The check is that the player still picks up both particle systems and that the project compiles cleanly.